The penalty enforcement spot code still uses the old enum member names, PenaltyEnforcementSpot.Previous, Succeeding, Dead and Other, plus PenaltySpotFoulConfig.EnforcementSpot. The domain enums now use PreviousSpot, SucceedingSpot, DeadBallSpot and OtherSpot, and Required for the spot-foul config. The aggregator needs to use the current names so it compiles, and it must keep computing the same enforcement yard lines.

The enforcement spot resolver switches on a PenaltyEnforcementSpot value. It maps each of the four known spots to its helper: GetPreviousSpot, GetSucceedingSpot, GetDeadBallSpot and GetOtherSpot. Any other value throws rather than returning a yard line. A separate check asks whether any penalty's config marks it as a spot foul. It does this by comparing SpotFoulConfig against PenaltySpotFoulConfig.EnforcementSpot. The enum members were renamed in the domain, so these references no longer resolve. Sibling aggregators in the statistics and punt code are moving to the same names, so the project needs this file to match.

This is a rename only. Each case keeps calling the same helper, and the throwing default branch stays as it is. Required is the spot-foul value that means "this foul is enforced from the spot", so the Any check keeps its meaning. I'm not adding aliases or a translation layer. The enum is the source of truth, and the other aggregators use its members directly. Tests should confirm that each of the four spots still picks its own helper and that an unknown value still throws. They should also check that a penalty configured as Required triggers the spot-foul path while other configs do not.